The generated controller files in the Tendering Controllers.Generated namespace carry long lists of using directives for namespaces they do not use, such as the StandaloneSalesContractEdit views namespace, messages, navigation, tree-model value types and the grid view column helpers. This clutter hides the real dependencies, draws unused-import warnings, and ties these files to namespaces they do not need. The files should import only what they actually use.

This controller file in AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated imports a set of namespaces that nothing in it appears to use. Those are the StandaloneSalesContractEdit views namespace, Fenlalio MvcLib Messages and Navigation, the TreeModel Model and ValueModel sub-namespaces, and the GridView namespace with its StateColors and Totalizers column namespaces. The sibling generated controllers show the same buildup, for example unused view namespaces for SalesContractEdit and unused MobileElements, so this is a cleanup across the folder. It is not a fix to one file. I remove only the dead directives and keep the ones the code relies on, such as TreeModel, ViewElements, ViewElements.Elements, Expressions, Controllers and the root MvcLib namespace.

The risk is a type, an extension method or an attribute that resolves only through one of the removed namespaces. Extension methods are the easy case to miss, because nothing names the namespace at the call site. The partial classes split across files also need a look, since each file resolves names from its own usings. Since these files are generated, the generator template probably needs the same trim, or the next regeneration brings the imports back. The test is that the project still builds with no new errors, and that no new ambiguous-reference errors or behaviour changes appear.